The unsafe field accessors and the SetTitle method in CM_RundownEditorIcon cast native addresses to typed pointers by going through an intermediate void* every time. The cast adds nothing: nint and IntPtr convert straight to any pointer type in unsafe code. What it does is make these dense pointer expressions harder to read and review. I want those casts gone so each read, write and argument setup casts straight to its target pointer type. Behaviour must stay exactly as it is: same addresses read and written, same null handling, same native invoke.

Today each reference-typed property getter (m_data, m_title, m_background, m_infoPanelCanvas) computes an address with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) plus the field offset from il2cpp_field_get_offset. It then dereferences that address as IntPtr after casting first to void* and then to IntPtr*. The m_lastLocalPos setter writes a Vector3 through the same double cast. SetTitle stores the result of ManagedStringToIl2Cpp into a stackalloc'd IntPtr* slot by casting through void* before IntPtr*.

The void* step is redundant. C# allows an explicit conversion from nint/IntPtr directly to any pointer type in an unsafe context. So (IntPtr*)ptr, (Vector3*)(expr) and (IntPtr*)ManagedStringToIl2Cpp(title) produce exactly the same pointer value as the versions routed through void*. The intermediate cast is just noise. It also makes reviewers pause and wonder whether some reinterpretation is intended.

I considered something broader, such as pulling the address computation into a helper or replacing the unsafe dereferences with Marshal.ReadIntPtr or Unsafe.Read. That would change the shape of every accessor and bring in new call paths, which goes beyond a readability cleanup. The other accessors in this class presumably follow the same pattern, so keeping the structure and only dropping the cast keeps them uniform. The same cast probably appears in accessors I'm not editing, and it would be worth checking whether they should be tidied the same way for consistency.

Edge cases to keep intact: the null check on the read pointer must still return null when the native field holds IntPtr.Zero, and that logic is untouched. The Vector3 write stores a struct by value at the offset, and the target type stays Vector3*, so the size and layout written are unchanged. In SetTitle, the argument array passed to il2cpp_runtime_invoke is still the (void**) cast of the stackalloc pointer. The exception out-parameter handling after the call also stays as it is. Operator precedence needs care: the cast applies to the whole parenthesised address expression in the setter, so the parentheses around the sum must remain.

Nothing else needs to change. This is purely syntactic and compiles to the same IL conversions. A test, if any exists for these wrappers, should pin down that reading a null native field yields null. It should check that reading a populated field yields a wrapper around the same pointer, and that writing m_lastLocalPos and reading it back round-trips the Vector3. It should also confirm that SetTitle passes the converted string so the native title updates.